The STOMP header collection is declared inside the frames namespace, even though it is shared protocol plumbing. The same applies to the protocol constants. Both should sit in the general messaging.stomp namespace, and every frame constructor should take the header collection from there, so that the frame namespace holds only frame types.

Right now StompDisconnectFrame's public constructor and its static __hx_ctor_messaging_stomp_frames_StompDisconnectFrame initialiser both take global::messaging.stomp.frames.StompHeaderCollection. The initialiser passes that collection straight on to StompFrameBase's initialiser, which supplies an empty collection when the argument is null. The signatures use fully qualified global:: names, so moving the type breaks compilation wherever the old path is spelled out. A namespace alias would hide the problem instead of settling the type's home, so I'll rewrite each reference to global::messaging.stomp.StompHeaderCollection.

The same edit is needed in the other frames: ack base, message, send, receipt, subscribe and unsubscribe. StompSubscribeFrame also compares against default of the header type and reads ACKNOWLEDGE_MODE_VALUES from StompConstants, so both of those references move with the types. StompFrameBase and the header and constants declarations probably need a look as well. Behaviour should not change. A test should build each frame with null headers and check that get_headers is non-null. It should also check that a subscribe built with null headers still gets its default ack entry.